When a new foundation material is created, `ProjectGlobal.matTemel` is set to the highest index already in use, not the next free one. The new material can then clash with an existing material. It should get a fresh, unused index. The file also carries many `using` directives for namespaces it probably no longer relies on, and these should be cleaned up.

Before assigning, the code scans existing names and keeps the largest `currNameIndex` in `matTemelIndex`. It then does `ProjectGlobalTTPLAKKonsol.matTemel = matTemelIndex++`. Post-increment hands over the old value, so `matTemel` receives the maximum existing index. The local is bumped afterwards and then never used, so the increment has no effect. Changing this to a pre-increment, `++matTemelIndex`, gives max+1, which is the intended "next free index". Writing `matTemelIndex + 1` would work equally well. I prefer the pre-increment because it is the smallest change, and the same fix is wanted where `ProjectGlobal.matTemel = matTemel_counter++` follows the same scan. One edge case still needs a look: when no existing names match, the result depends on how `matTemelIndex` is initialised before the loop. If it starts at 0, the first material now gets 1 instead of 0, and I should check that nothing elsewhere assumes index 0.

In the same pass I am dropping the `using` directives for `FAB2009`, `ProjectAnalysis.helper`, `utils` and the many `using static` imports from `FAB2009`/`FAB2010`/`FAB2011`. Before removing them, I need to confirm that the file calls no member brought in unqualified by those static imports, or the build breaks. A test should set up materials whose names carry indices up to N and check that the new `matTemel` equals N+1 and matches no existing index.